Two problems with the event list grid. After the list is rebuilt, it makes its row current even when it does not have the focus. That pulls the focus into the grid, so the main window's arrow keys stop moving the cursor by 0.05 s. Separately, clicking an event that is already the current row, such as the only text listed in the highlight-text dialog, does nothing, so the text never shows. Both should simply work.

Today SelectCurrentRow sets DataGrid1.CurrentRowIndex whenever mSelectedIndex is above -1. A current cell takes the focus, so after every rebuild the grid holds the keyboard and the window's Right key goes to the grid instead. DataGrid1_CurrentCellChanged raises topChanged only when the new row differs from mSelectedIndex. That filter was there to keep the rebuild's own reselection quiet, but it also swallows a real click on the row that is already selected. With a single entry, that makes the entry impossible to choose.

I move the quiet part to where it belongs. SelectCurrentRow does its work only when DataGrid1.ContainsFocus, and while it sets CurrentRowIndex it detaches the CurrentCellChanged handler and re-attaches it afterwards. I still call Select again, because a key press in the grid clears the highlight after the rebuild. The handler then raises topChanged on every cell change. That means a move to another column of the same row reports the same event again, so I note in its summary that handlers must tolerate repeats, and the topChanged subscribers probably need a look for that. Tests should click the only row in the highlight dialog through the grid's mouse-down and check that HilightTextButton2 is enabled. They should also press Right on whatever control really has the focus after a rebuild and check that the cursor moves. That needs a test helper that finds the focused control.